In an expedition battle, tapping the give-up button pauses the fight but never asks the player to confirm, so the battle stays stuck. Tapping it should show the usual "give up the battle?" prompt, and confirming should end the stage as lost and return to the team screen.

Per the test comment, BattleUi only pauses an expedition battle's give-up and leaves the asking to the expedition. ExpeditionPage has no click handling for it, so no prompt is ever shown. I'll override OnClick in ExpeditionPage. When the clicked object is Bn_GiveUpBattle, it opens CommonUi._basicMsgBox with BattleUi.kGiveupMsgIndex. The result goes back to the battle UI's own OnMsgBoxResult under the "GiveUpBattle" tag. That way the confirm path behaves the same as a normal battle and nothing is duplicated. I still need to check that this handler works for expedition battles.

The prompt should appear only when the battle is in a Turn state and _playOrder is Play. The guard also checks _battlePlayer and _curState for null, so a stray click can't raise a box mid-animation or when no battle exists. The test should pin three things: the Korean confirmation text appears, confirming sends expedition_battle_end with giveup="1", and the player lands back on the team screen's Bn_Fight.